On the tender (Monaghesat) search list, a page that fails to load is never requested again. Scrolling past that point gets no more results, and the user gets no sign that anything went wrong. Rows are also added to the adapter's list from a background thread while the list view reads that list. I want a failed page to be retried on the next scroll, with a short failure message shown to the user, and the list contents to change only on the UI thread.

Right now `GetData` adds the page to `AddedPage` before the worker thread starts. If `MonaghesatController.Serach` throws, the catch block only calls `progressDialog.Dismiss()`, and it does so from the worker thread. Because the page stays in `AddedPage`, every later call for that page returns early, so the list stops loading. `IsLoading` is not reset in that block either, and neither is `Currentpage`, so the scroll threshold logic is probably stuck too. On the success path, `Adapter.items.AddRange` runs on the worker thread while the list view may be reading `items` on the UI thread.

I'll move the `AddRange` into the existing `RunOnUiThread` block, ahead of the attach-once-or-notify logic. The catch gets its own `RunOnUiThread`, which dismisses the dialog, removes `Page` from `AddedPage`, sets `Currentpage` back to `Page - 1` so the next increment asks for the same page, clears `IsLoading`, and shows a short toast. I'm keeping `AddedPage` rather than dropping it, because it still guards against the scroll threshold firing twice before a load finishes. The other activities with the same `GetData` shape need the same treatment. A test should make `Serach` throw once and check that the next scroll requests the same page number and that it lands in the adapter.